Buying map 5 with a save that holds 22000 coins and starting it does not place the player at a spawn position when the map loads. The player should start at the map's first spawn point, the same as on the other maps, with no errors logged.

In MapManagerR the fifth map (setIndex 4, price 22000, sprite "map3t") gets its index, price and sprite and then calls initMap, but it never sets playerPosCount. That count probably stays at its default, so the placement logic has no positions to pick from when map5 loads. The player then probably stays unplaced, or the lookup fails. The direct fix is to give this map a playerPosCount of 5 before initMap runs, because initMap probably reads it. I could instead default the count inside initMap or guard the placement code. But either of those would hide a misconfigured map rather than describe it. I still need to check that 5 matches the number of spawn points map5 actually has.

The test should follow the real purchase flow. It writes prefs with P.coins at 22000, then clicks MenuFps1 PlayBtn, StoreFps1 mission05, StoreFps1 PlayBtn and LevelInfoFps1 PlayBtn, waits one tick, and shows the state. It should assert "scene map5, state PLAY, coins 0", so the purchase really spent the coins. It should also assert that the Player position is exactly (500.0, 1.0, 0.0), the first position, and that no Exception appears in the errors.